Files in the local Shared folder currently map to server paths as if that folder were the server root. The server keeps shared content under its "/Shared" directory, so local and server paths for shared sync do not line up. The Shared folder should correspond to the server's "/Shared" in both directions.

Today the local-to-server conversion for SHARED simply sets basePath to SCSApplicationContext.fPathShared and calls ConvertToServerPath, so a local shared file comes out relative to the server root. The reverse conversion likewise uses fPathShared as its base and nothing else. On the server, though, shared data lives under "/Shared", so both directions are off by that prefix. For the outgoing direction I'll prepend SERVER_PATH_SHARED to the converted path and trim a trailing '/', because the Shared folder itself probably converts to an empty or "/" relative path. For the incoming direction, before ConvertToLocalPath runs, I'll strip SERVER_PATH_SHARED when the path equals it or IsParentPath reports it as a parent.

I'm keeping SYNC untouched and doing the mapping inside the existing per-type branch rather than changing ConvertToServerPath/ConvertToLocalPath, since those helpers are shared with SYNC. One edge case is that a server path outside "/Shared" passes through unchanged. ConvertToLocalPath's behaviour with such input still needs a look. Tests should round-trip the Shared root, a nested file, and the exact "/Shared" path. They should also check that a sibling like "/SharedX" is not stripped, which depends on IsParentPath matching on whole path segments.